The save-file helper's dialog variable is named `ofDialog`, as if it were an open-file dialog, although it is used to choose a path to write to. The name misleads anyone reading or maintaining the save loop. It should say that it holds a save dialog, and behaviour should stay exactly the same.

This method builds a dialog with CreateFileDialog(filter) and then loops until `canceled` is set. On each pass it shows the dialog. When the result is true, it checks the chosen file with IsFileGoodForWriting, and if the check passes it sets `path` and returns true. The comment says the dialog reopens after each rejected file and that `path` stays null when the user cancels. Everything here is about writing a file, yet the local is called `ofDialog`, which reads like "open file dialog." That is probably a leftover from copying the open-file counterpart, and it makes a reader wonder whether the wrong dialog type is in use.

I'll rename the local to `saveDialog` everywhere it appears in this method: the ShowDialog call, the FileName check, and the assignment to `path`. It is a pure rename, so the loop, the cancel handling and the return value do not change, and no new test is needed. Other files in this change may get similar naming cleanup. Those still need a look to make sure nothing there depends on the old name.